The static UI helper for 3D components is still named GarvotorComponent3D_UI, which no longer fits the project's Isl/Garvotor naming split. It should be called IslComponent3D_UI everywhere, with every caller updated, so the code builds cleanly and menus and exports behave exactly as before.

In this context menu, the "edit VO number" item calls GarvotorComponent3D_UI.manageComponentTypes(item.ComponentType). It is enabled only when item.ComponentType is not null, and otherwise shows the TypeMissing tooltip. The class is being renamed to IslComponent3D_UI. The class file itself, probably the one that defines exportD11_BRZ, is also switching its own isl-prefixed dependencies to the garvotor equivalents, such as garvotorMessageBox and garvotor_ComponentTypes. So this file only needs its one call site pointed at the new name. The Enabled condition, the SuperTip and the image stay exactly as they are.

I could leave a forwarding class or a using alias under the old name, but that keeps two names alive for the same thing. I prefer to update every caller directly: the ribbon buttons, the filter UI, the BM macro, IF_ManageComponentTypes and the rest. I still need to check that no reference to GarvotorComponent3D_UI remains anywhere. The change is purely a rename, so the main check is that the solution compiles. A quick manual test should confirm the menu item still opens the component-type manager with the selected type, and stays disabled when the type is null.